Three Bluetooth tests are currently skipped: ReadsTheConfigurationAndRefusesAWrongCode, WritesTheTickedPartsToThePanel and RestoresThePanelsDefaults. Each passes when run alone. In the full run it fails because an earlier test leaves a job retrying, and that job takes the shared Bluetooth link. These tests should run again in the full suite and pass reliably, so the read, write and restore flows are covered.

Right now each of the three tests carries a Skip reason saying it passes on its own. In the full run, a job that an earlier test left retrying takes over the shared Bluetooth link. The tests themselves seem fine. The problem is probably leftover state from a test that runs before them in the same collection. So the real fix probably belongs in the shared fixture or in the connection teardown: any queued or retrying job should be cancelled or drained before the next test calls AddAndSelectBluetoothConnection. That teardown still needs a look. Adding delays or reordering the tests would only hide the race.

Once the leak is dealt with, I take off all three Skip attributes so they become plain Facts. The tests keep their current bodies, and what they check stays the same: the alarm-history delay read back as 7000 and the write dialog closing. To confirm the fix, I run the whole suite repeatedly with these tests enabled, not just each one alone, since isolated runs already passed.